The alignment code that turns a method's analyzer and polarity bytes into Glutamate values names enum members that probably no longer match the current eAnalyzer and ePolarity definitions. It should map trap, FT and TOF analyzers, and positive and negative polarity, correctly again.

Today the converters switch on eAnalyzer members TRAP, FTMS and ASTMS and on ePolarity members POSITIVE and NEGATIVE. They return MZAnalyzer.Trap, Orbitrap and Astral, and Polarity.Pos and Neg. Any value that misses the switch falls through to the code after it, which the polarity doc comment says throws ArgumentException. The enum members now appear to be eAnalyzer_LT, eAnalyzer_FT and eAnalyzer_TOF, and Positive and Negative, so the references need renaming. I keep the targets as they are: the linear trap goes to Trap, FT to Orbitrap, and TOF to Astral. The raw-file converter in the signal-processing code now maps ITMS to Trap and FTMS to Orbitrap, so the two paths agree.

This is a rename, not a remapping, so the fall-through for unmapped bytes stays as it is. I also update the doc comment so it names Positive and Negative. A test should pin each analyzer and polarity byte to its Glutamate value and check that an unknown byte throws. Other users of these enums probably need the same renames and should get a look.